The asset-bundle manager is hard to read because many of its locals have names that say nothing or say the wrong thing. Names with a double-underscore prefix, such as __LookUp, __Success, __Path and __Hash, don't follow the file's conventions. One boolean named like a lookup actually means "is this resource in a bundle". A variable holding included-bundle regexes is called `exclude`. A coroutine handle and a dequeued pending entry share one misleading name. I'd like these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

This whole job is local renaming. In `IsAvailable`, `__LookUp` holds the result of `m_ResourcesInfos.ContainsKey(aData)`. That is a yes/no answer to "does a bundle provide this resource", so I'll call it `inBundle`. The negated check and the early `return true` then read naturally. Two places use `__LookUp` for a `List<RData>` fetched from `m_ExistingResourcesLookup`: the loop that builds that dictionary and `UpdateResourcesInfos`. There I only need to drop the prefix and use camelCase `lookUp`. The meaning is already right.

The name I most want to fix is in the included-bundles check. It loops over `m_CurrentSettings.m_IncludedAssetbundles`, gets each regex through `GetRegexByIndex(i)`, and returns true on a match. The local is called `exclude`, which suggests the opposite logic to anyone skimming. I'll rename it `include` and leave the null check and `IsMatch` call exactly as they are.

`iCoroutineExtWork` is used for two different things. In `StartUpdateAllBundle_Internal` it is the coroutine returned by `StartCoroutineAdvanced`, which gets queued and returned, so I'll call it `routine`. In `UpdateAllBundle_Internal` it is the `PendingRoutine` taken from `m_PendingRoutines`, whose `m_Routine` goes into `m_CurentDownloadCoroutine`, so `pendingRoutine` fits. I'm deliberately not fixing the misspelled `m_CurentDownloadCoroutine` field. It's a member, so renaming it could reach other code, and I'm keeping this pass to locals only. The same goes for the `m_` field prefixes and for method names.

The rest are plain prefix cleanups with slightly sharper names. `__AddResult` becomes `addResult`, and `__Success` in `SaveWwwOnDisk` becomes `success`. `__ReturnList` in `CheckFileIntegrity` becomes `corruptedBundles`, which matches its doc comment about returning the corrupted bundles. In the integrity loop, `__Path` and `__StreamPath` become `bundlePath` and `scenePath`. The second name reflects that it is the `.unity3d` path for a streamed scene, checked against `m_SceneMD5`. `__Hash` in the download path becomes `hash`.

Edge cases are mostly about not clashing with or shadowing other names. I'll check that `routine`, `hash`, `success`, `include` and `lookUp` don't collide with another local or parameter in the same scope. A collision would be a compile error, or worse, could quietly shadow a field if a field of that name exists in this class. `pendingRoutine` sits in an iterator method, so I'll make sure the name isn't declared again later in that body. None of these are parameters or public members, so nothing outside the file should need touching, though a quick search for the old names across the project costs nothing.

No behaviour changes, so there is no new test to write. What matters is that the existing tests still pass, if there are any around bundle availability, the included-bundle filter, integrity checking and disk writes. If the included-bundle filter has no test, one that checks a key matching an include regex returns true and a non-matching key returns false would be worth adding. That is the logic whose old name invited misreading.